The game controller touches its monster collection in two different ways. Some statements go through `this.monsters`, while the conditions, counts and loop bounds around them use plain `monsters`. This happens when a killed monster is dropped from the live list, when monsters are reordered to find the nearest targets, and when checking whether any monster is on screen. All of these should use one consistent reference, so that reads and writes always hit the same list the rest of the class uses. It should also keep working if the collection's declaration changes.

Right now the methods around the kill bookkeeping and nearest-target selection mix two forms. For example, `monsters[d].Initnum` and `monsters.Count` are read unqualified, but the removal is `this.monsters.RemoveAt(d)`. In the bubble-style swaps, the comparisons read `monsters[d1+1]` and `monsters[d1]`, but the temporary `mf` and the two assignments go through `this.monsters`. `monstersNearest.Add(this.monsters[d])` and the `foreach` in `monsterinarea` do the same. While both forms name the same member, the behaviour is identical. But that only holds as long as nothing shadows the name and the member stays an instance field. If either stops being true, the code would compare one list and swap or remove from another, or it would stop compiling.

I'm going to drop the `this.` qualifier everywhere in these spots so every access matches the unqualified style the surrounding conditions already use. The alternative would be to qualify every unqualified use with `this.`. That touches far more lines, and it ties the code to `monsters` being an instance member, which is exactly what I don't want to depend on. Related changes elsewhere in the project probably touch how the collection is declared or shared, so I still need to check those declarations to confirm nothing else in this class, or in other classes, reaches the list through an instance qualifier.

I'm not changing the logic itself. The sort loops still use `monsters.Count-1-d` bounds, the same `MovePath.Move2`/`MovePath.ARRIVE` conditions, and the same early `break` after the removal in the kill loop. The `killNumsID` line keeps its `this.` because it is a different field. One quirk stays as it is: the inner sort condition checks `monsters[d].path` rather than `monsters[d1+1].path` against `ARRIVE`. That is outside the scope of this cleanup.

A test should spawn several monsters and kill one by its `Initnum`. It should then verify that exactly that entry disappears and its `info.monsterID` lands in `killNumsID`. It should also check that both nearest-target orderings return monsters on `Move2`/`ARRIVE` paths sorted by y in the expected direction, and that `monsterinarea` reports true only when some monster is on `Move2`.